The filter edit window shows the stored filter in lowercase. Anyone who opens the window and saves it without changes has the filter's capitals silently altered. The box should show the filter exactly as stored, with only the placeholder substitutions applied.

Right now Refresh puts myFilter.ToLower() into TextBox_Filter and then swaps stored tokens for readable placeholders, so "*" becomes "{+}". Because of the lowercasing, a filter such as "Invoice_*.PDF" shows as "invoice_{+}.pdf". ButtonUpdate_Click maps the placeholders back, so saving without touching the box writes the lowercased text and the case is lost. Whether matching is case-sensitive is decided somewhere else, so the editor should not change the case. I'll assign myFilter as it is and leave the Replace calls alone.

The constructor still turns a null filter into "", so Replace needs no null check. That comment mentions ToLower, so I'll trim it. A test should open the window with a mixed-case filter containing "*" and check the box reads the same text with "{+}" in place of "*". Saving unchanged should return the original string.